Deleting a library today only flags it as deleted, with the same status the recycle bin uses. The library row and all its sentence and term entries stay in the database. Deleting should remove the libraries and everything stored under them, so the recycle bin stays a separate, reversible state.

DeleteLib today runs an UPDATE that sets Info.Status to 1 for the given IDs. That is the same status ModifyLib uses for the recycle bin, so "delete" and "move to bin" cannot be told apart. The library's TransSen and TransTerm rows are also left behind. I want DeleteLib to purge instead. I'll build the ID list once with IdList and reuse the same parameter values for three DELETEs: TransTerm and TransSen by InfoID first, then Info by ID. That order means no entry is left pointing at a missing library. If either child delete returns -1, I return -1 and leave Info untouched. Otherwise I return the Info delete's count, which keeps the meaning of the return value: the number of libraries affected.

The test has to change, because it currently expects both IDs to still exist with Status 1. It should add an entry to one library before deleting and keep the expectation that 2 libraries are deleted. It should then check that no Info row remains for either ID and that no TransSen row remains for that library. A TransTerm check would probably be worth adding too.